Misspelled and cryptic identifiers are spread across the PalSist UI forms: `uiIntergerUpDown`, `mainLaucherForm`, `orginalServerName`, `sCale`, `cmdPrevioustPage_Executed`, and vague locals such as `mlf`. Rename them to clear, correctly spelled names so the code reads better and is easier to search, with no change in behaviour.

In the report preview form, `reportPreview_Navigated` looks up the `MainLauncherForm` ancestor into a local named `mlf`. When that ancestor exists, it zooms the report to the value of `resizeControl.uiIntergerUpDown`. That control name is misspelled. It is declared with the resize control, probably in its XAML, so I rename it to `uiIntegerUpDown` there. Every reference to it then has to follow, or the build breaks. Here I also rename `mlf` to `mainLauncherForm` so it matches how the other forms name their launcher reference.

The other renames belong to the same cleanup. `mainLaucherForm` becomes `mainLauncherForm`, `orginalServerName` becomes `originalServerName`, `sCale` becomes `scale`, and `cmdPrevioustPage_Executed` becomes `cmdPreviousPage_Executed`. `orginalServerName` is public, so I still need to check which callers read it. I leave the null check in place, so a page without a launcher ancestor keeps its default zoom. The behaviour stays the same, so a successful build plus a manual check that the preview still zooms to the up-down value covers it.